The IssueBehavior enum is dropping its IsPQS, Maintenance and NotTracked values, and those cases are being treated as Device. The mass-edit check still compares against IsPQS. It must keep refusing edits to tools whose master tool is a device, and it must compile against the slimmer enum.

The mass-edit path looks up the tool by target.Id. When the tool exists and is not deactivated, it builds a WcfMasterToolGetter and loads the master tool. It returns a MassEditItem carrying ChangeProhibitedReasons.TOOL_IS_PQS when masterTool.IssueBehavior equals IsPQS. Once IsPQS leaves the enum, this comparison no longer builds. The prohibited class of tool is now identified by Device, matching how the validator and the IssuedTools cleanup are switching to Device. So I compare against IssueBehavior.Device and reword the ordering comment to say "device master tool".

I keep the TOOL_IS_PQS reason code rather than renaming it, because it is probably consumed by UI text or callers elsewhere. The outcome order stays the same: unknown id, then deactivated, then this check. One thing needs a look: existing rows stored with the old numeric IsPQS value won't equal Device unless a migration converts them.

A test should show three things. A live tool whose master has Device behavior yields TOOL_IS_PQS. A deactivated tool never reaches the check. A master with MasterTool or ForceRecall behavior is not refused here.